Three menu behaviours are wrong or unguarded. When the game launches, the gate's view should be entered at once and report its entry as complete exactly once; nothing checks that today. Clicking Standard on the main menu should leave the courtyard view without the camera's tilt jumping. In the demo scenario menu, a preview board built on a gizmo turned about its vertical axis comes out off-centre, with its tiles shifted sideways. The wanted outcome is correct behaviour in all three cases, each pinned by the menu job tests so a regression shows up in the suite.

ChessboardGizmo computes the centre of tile (0,0) by stepping back half the board and forward half a tile along each axis. The first step along the board's width uses the world Vector3.right, while the half-tile step and both vertical steps use this.transform.right and this.transform.up. With an unrotated gizmo the two kinds of axis agree, so nothing looks wrong. Turned 180° about up, the gizmo's right points along world left, so the half-board step and the half-tile step no longer line up and the tiles are pushed off to one side. The fix is to use transform.right for that step as well, so every offset is in the gizmo's own frame. Rotating the tiles afterwards to compensate would also work, but it would leave the base position inconsistent.

To pin it down, I take the highest gizmo in DemoScenarioMenu, rotate it by 180° about Vector3.up, rebuild it with the BeginnerPawn scenario and run a frame. Then the average x of the children named "Tile …" should match the gizmo's x to three decimals. A symmetric board centred on the gizmo gives exactly that mean, and an off-centre one does not.

For the launch gate I subscribe a counter to the static View.OnEnterViewComplete. Each pass of the existing loop calls Start() again, so I zero the counter per iteration. After "wait 0.5" I assert that it is exactly 1: zero would mean the gate view never finished entering, and two would mean a duplicated entry. I unsubscribe after the loop so that the later About-box steps and other tests are not counted. The launch and view code behind this still needs a look.

For Standard, I record WorldCamera.Instance's eulerAngles.x after Launch and compare it with the value right after clicking btnStandard, before any wait, to one decimal. A snap at the start of the transition is what the test has to catch. Why the tilt changes today probably lies in how the courtyard view is left, and I still need to check that.